When async work run through AsyncHelper.RunSync fails, for example because the server is down, the caller never learns about it. The generic overload returns a default value, and the void overload just returns. Callers then carry on as if the work succeeded. Both overloads should throw the work's own original exception, not a wrapper, so callers can handle the failure.

Both overloads start the work with Task.Run, wait on an AutoResetEvent, and return. In the generic one, the continuation reads res.Result inside a try/finally, which sets the signal. When the task faulted, res.Result throws an AggregateException inside the continuation. Nothing observes that continuation, so the exception is lost and result stays default(TResult). The void overload does not look at the task at all. I want to keep the Task.Run plus signal structure, because moving the work off the calling thread is what keeps a blocked UI caller from deadlocking. In the generic overload I'll catch the AggregateException in the continuation, capture its InnerException with ExceptionDispatchInfo, and throw it after WaitOne. That way the caller gets the real type, such as InvalidOperationException, with its original stack. In the void overload I'll keep a reference to the task and call GetAwaiter().GetResult() after the wait. That call also unwraps the exception, and the task has already completed by then, so it cannot block.

Rethrowing changes what callers see. Code that relied on a silent default may now throw, and code elsewhere that quietly failed inside these calls, like the `?[0]` indexing on empty arrays, probably needs fixing. The event is never disposed today, so I'll also put it in a using. A test should run a failing async method through both overloads and assert the exact InvalidOperationException and its message.